Aborting the fart trick can throw a null reference exception when the app instance or its drive control is already gone, for example during shutdown or disconnect. Abort cleanup should finish quietly in that case and still restore stabilization and the tail light when they are available.

Right now FartTrickRunnable's abort path aborts the orbBasic program if needed and unregisters drive events. It then reaches through SingletonBehaviour<SpheroApp>.Instance straight into DriveControl to turn Stabilization back on and set TailLightIntensity to 0. There is even a comment admitting nothing checks for null. If abort runs while the app is being torn down, or before the drive control exists, either dereference throws. That exception probably cuts off whatever the caller does after cleanup.

I'll read the singleton into a local once and guard on both the instance and its DriveControl. When either is missing, I'll skip only the stabilization and tail light reset. The earlier unregister work stays where it is. AirTrickRunnable's abort cleanup gets a matching null check on its drive, so the two tricks behave the same. A test should abort with a null instance, and again with a null DriveControl, and expect no exception. It should also confirm that when both exist, Stabilization ends up true and TailLightIntensity ends up 0.